Outgoing WeChat MP message XML sometimes writes CreateTime as a fractional number such as 90.5, because it uses raw seconds since the Unix epoch. WeChat expects an integer timestamp. CreateTime should always be written as whole seconds so replies parse correctly.

Right now the header builder in Sellaro.WechatMP.MP.Messages writes CreateTime as the TotalSeconds of CreateTime minus 1970-01-01. No time-zone conversion is applied. TotalSeconds is a double, so any sub-second part of the DateTime shows up in the XML as a decimal value. The comment even says so: 90.5 seconds past the epoch becomes "90.5". A consumer that expects an integer timestamp can reject that or misread it. I'll cast to long so only whole seconds are written. The cast truncates toward zero, so 90.5 gives 90, and a time just before the epoch truncates toward zero as well. I'm not rounding, because truncation matches ordinary Unix-time semantics. I'm leaving time-zone handling as it is, and I'll update the comment to describe the new behavior.

The other CreateTime writers and parsers probably need a look so they stay consistent. A test should build a message with CreateTime at 1970-01-01 plus 90.5 seconds and assert that the CreateTime element text is exactly "90".